The player controller has a protected boolean field called `vx1`. When it is set, it forces horizontal movement to a slow walk speed of 2 instead of `moveSpeed`. The name gives no hint of that purpose, so readers have to lean on a comment. Give the flag a name that says what it does, with no change to behaviour.

In the movement handling, `vx1` chooses between two speeds. When it is true, `vx` becomes -2 going left or 2 going right. Otherwise `vx` is `moveSpeed` with the matching sign. Only the comment on the left-moving branch explains this, and the right-moving branch has no comment at all. I'm renaming the field to `slowWalk` so the condition reads correctly in both branches. I'll also update the comment to use the new name, keeping its note about the speed of 2. The lockTurn early returns, the `MoveAnim` calls and the speed values all stay as they are.

The field is protected, so subclasses of PlayerControl, or other code that sets it, probably use `vx1` and still need a look. If this type is serialized or set by name anywhere, that needs checking too. This is a pure rename. A test only needs to confirm that with the flag on, `vx` is ±2, and with it off, `vx` is ±`moveSpeed`.